When placing tooltips and schedules on the sheet, the millimetre offsets of 25 and 50 are wrapped in a needless conversion to a 64-bit integer before being turned into feet. This adds noise and hides the intent. The offsets should read as plain millimetre values, with no change in where anything lands on the sheet.

The sheet layout code computes two offsets through gUtil.ConvertMillimetresToFeet. The first is a 25 mm shift left of the insert point for the tooltip block, used when SettingsModel.ShowInfoOnSheetShowOneQuestionUi is on. The second is a 50 mm gap to the right of the farthest plan edge for the schedules. Both literals go through Convert.ToInt64 first. That call does nothing useful, because the values are constant whole numbers. It only makes the reader wonder whether the converter needs a long. I probably expect it takes a double, and an int literal widens to that on its own, but I should check the signature and any overloads so plain 25 and 50 resolve to the same method as before.

I am only passing the literals directly. I am not adding named constants, because length_50mm_InDecimalFt already names the gap. The results of deltaX and the schedule offset should not change. A test can pin this by checking the tooltip point and the schedule insert X before and after.